In BoxCharacter's downward floor search, the counter of rows scanned is called `temp2`. The name says nothing about what it counts or why it is compared with the character's height, so the no-floor jump check is hard to follow. It should read plainly, with behaviour left as it is.

The character looks for a floor when the middle and down cells are passable or missing. It scans downward from one below its current height toward y=0. It jumps in place at a solid cell that cannot be walked on. It lands one above the first walkable cell, scaling `jumpPower` by the rounded height difference. Each row that is neither of these increments `temp2`. After the loop, if `temp2` equals `(int)transform.localPosition.y`, every row was empty and `next` is set to the current position. The counter is really a count of empty rows, so I'm renaming it `emptyRows`. That makes the final comparison explain itself, and it matches the renames elsewhere in this pass.

This is a pure rename. The increment and the equality check keep the same logic. The `break` paths still leave the counter short of the height, so the no-floor branch is not taken after a hit. Nothing else in the method should reference the old local, but I'll check the rest of it. Existing behaviour tests for landing, blocked jumps and the no-floor case should pass unchanged.